In the CRM main form's notify list, the StateForm-to-flag mapping (1 shows flag_3, 2 shows flag_4, anything else shows no image) is written out twice. It appears once when rows are loaded into dgvList and again in dgvList_CellMouseLeave when the cell is restored. A comment explains the rule in one place only. If the two copies drift apart, the flag a row shows after a hover would differ from the flag it showed at load. I want the rule kept in one place so both paths always agree, with behaviour unchanged.

Today the loading loop builds stateImage with a nested conditional over item.StateForm: flag_3 for 1, flag_4 for 2, null otherwise. The comment above it documents that rule. dgvList_CellMouseLeave repeats the same nested conditional when it restores clmnTaeid for a row whose cell has no stored code. There it is wrapped in an extra "item == null ? null" because row.Tag is cast with "as" to AnbarHeadForShowNotifyList. The mapping itself is identical in both places, but nothing ties the two copies together.

I'll move the mapping into a small static helper on the form that takes the int StateForm and returns a System.Drawing.Image. The rule's comment moves onto it as its summary. Both call sites then call it. The null check on item stays at the mouse-leave call site, because it is about the row tag, not the state value. A shared helper across forms is an option, since the sibling Faktor form gets the same private helper. But each form is self-contained, and a per-form static keeps the edit local. The load path puts the result into an object array, so returning Image there is fine.

For edge cases: values other than 1 and 2, including 0 and negatives, must still give null. A row whose Tag is not the expected type must still get a null cell. The cell-Tag branch that calls SetControlSefareshStateToDGV is unaffected. A test should check that the flag drawn at load and after mouse leave match for StateForm 1, 2 and some other value.